Across the sample-module test classes, every grid assertion spells out the full owner, as in 樣品測試.欄值(...). The helper for reading a column's values is generic, not specific to sample tests. Tests should call it directly as 欄值 so assertions stay short and consistent across fixtures.

Right now each assertion in this PAG import test reaches the column-value helper through the 樣品測試 qualifier. The same pattern appears in the English progress-table test, label printing, INVOICE, progress-table and list-edit tests. The helper just collects a DataGridView column's values into a sequence for comparison, so tying every call to 樣品測試 is noise. That is probably why neighbouring calls such as 點選列 and 唯一 are already used unqualified. The point is to have the tests call 欄值 bare, the same way they call those helpers.

Unqualified calls only compile if 欄值 resolves from each test class. It probably needs to live in a shared module or base fixture that these classes can see. I still need to check that location and make sure no other 欄值 member in scope creates an ambiguous overload. Builders that really belong to sample data, like 樣品測試.部件 and 樣品測試.樣品單, keep their qualifier. No expected values change. The existing assertions should still pass unchanged, which confirms the helper behaves the same after the call sites lose the qualifier.